The PlayerOne draft room page cannot be opened in the app yet. It is not registered with the service container or the shell router. Its code-behind, split across several partial files, does not build cleanly with the current view model: two parts each define the page's setup, and the appearing logic still uses view model members that no longer match. The page should build, resolve its view model through dependency injection, be reachable by its route name, and show the user's draft queue when it appears.

In this part of the page, the constructor takes a `DraftRoomPlayerOnePageViewModel`, sets it as the `BindingContext`, and builds the queued-player item template in code. Another part of the same partial class also has a constructor with that signature. It assigns `BindingContext` and `vm` and builds the available-players template. Two constructors with one signature will not compile. I drop this one and keep the other as the single place where setup happens. Before I do, I need to confirm whether that surviving constructor also assigns `QueuedPlayersCollectionView.ItemTemplate` from `CreateQueuedPlayerItemTemplate`. If it does not, the static builder left in this part is never called and the queue rows fall back to a default look.

The `OnBackButtonPressed` override here calls the view model's handler and always returns true, so the page never pops on its own. I am taking it out of this part. Whether another part or the view model takes over back handling still needs a look, because without an override the default back navigation will pop the page. In `OnAppearing`, initialization now goes through `AppearingCommand.ExecuteAsync(null)` instead of `InitializeAsync()`. Running it as the command means its running state is tracked like the rest of the page's commands. The view still clears `ItemsSource` and then reassigns it so the CollectionView rebuilds, but it now binds to `DraftQueueCollection` instead of `QueuedPlayers`, matching the view model's current collection name.

Outside this file, the page and its view model are registered as transients, and the route is registered under `RouteNames.DraftRoomPlayerOnePage`. A test should check that navigating to that route resolves the page with its view model injected. After appearing, the queue view's `ItemsSource` should be the view model's `DraftQueueCollection`, and an exception during initialization should land in the existing catch without crashing the page.